Rules declare their required server-state capability inconsistently. Some use ServerStateAccess, some ViewServerState, some VisibleServerState, and some ServerState. Their severity vocabulary also differs from the scale now in use. LargeTransactionRule should use the single VIEW SERVER STATE capability and report its finding at the medium level, so gating and reporting stay consistent.

LargeTransactionRule requires Capability.ServerStateAccess. Its finding is created with Severity.Warning, keyed on session id and transaction start time. Sibling rules name what is probably the same permission in four ways: ServerStateAccess, ViewServerState, VisibleServerState and ServerState. That makes capability checks and any reporting of missing permissions fragmented. The shared replacement is Capability.ViewServerStatePermission, which names the actual VIEW SERVER STATE permission. I switch this rule to it, as the others are being switched. I also map Warning to Severity.Medium, matching the new scale used elsewhere, where Problem becomes High.

The title, explanation, evidence and dedupe key stay exactly as they are, so existing findings still dedupe against earlier runs. Once every rule is migrated, the old capability and severity members probably need removing or aliasing. Anything that persists or displays severity names still needs a look. A test should pin down two things: RequiredCapabilities returns only ViewServerStatePermission, and a qualifying transaction produces a Medium finding with an unchanged dedupe key.